The hero state classes have names that do not match what they do, which makes the state machine hard to follow and makes test assertions on a hero's current state misleading. The state used for child heroes is called a "follow behaviour", and its enter and exit hooks use patrol names. Meanwhile the patrol, idle and attack names belong to other states that do something else. Every hero state, and its enter, update and exit methods, should be named for its real role. Gameplay must not change, and state-name checks in tests should read the new, accurate names.

`HeroFollowBehaviour` binds `BeginPatrolA`, `UpdateFollowHero` and `ExitPatrol`, but none of these names fits. On enter it marks the brain as working and picks a random `wanderDis` from `Random.Range(3, 7)`. On update it first checks `isWaitToRegister`. It then drops its current `player` if that player is null, has no `HeroManager`, or is itself a child, in a house, sleeping, in an altar, waiting to register, a crystal, or more than 500 units away. In that case it looks for a replacement via `FindWanderPlayer`, which searches using `hm.heroUnit.id`. On exit it spawns `fx_monster_born` at the hero and clears `isWorking`. So this is a child wandering near an adult that shares its id, and the exit effect probably marks the child growing up. The name `ExitPatrol` also appears in the other patrol-named class, which adds to the confusion.

I will rename the class `ChildWanderState`. Its hooks become `EnterWander`, `UpdateWander` and `ExitWander`, and the lookup becomes `FindSameIdAdult`. I am renaming rather than adding comments because the tests compare the state's class name as a string through `State(hero)`. Only a real rename makes those assertions say what they check.

This has to be done together with the sibling states, or the names will still overlap. The patrol-named class is really the waiting-to-register state, `IdleState2` is a ritual, `PatrolState2` is the actual hero patrol, `IdleState` is the grabbed state, and `HeroAttackState` is a fight-ready wait. Its `isheal` fields become ready-named as well.

This is a pure rename. Every condition, range, distance and effect stays exactly as it is. I still need to check wherever the FSM constructs or looks up these states, including any string-based lookups, and update those references. The existing tests should keep their checks and only change the expected strings: a free hero ends up in `HeroPatrolState`, and a summoned unregistered hero starts in `WaitToRegisterState`.